Callers that choose a time period for a list's date filter must spell out a bare `false` telling whether the custom-period chip was clicked, even though that is the usual case. This is noise, and a reader cannot tell what `false` means. Ordinary period choices should not need that flag.

Today `ChooseTimePeriod(Guid id, bool isCustomPeriodClicked)` requires the flag at every call site. In this screen, both the chip click handler in `BindDateBlock` and the branch that picks a month or today's period pass a literal `false`. I'm giving `isCustomPeriodClicked` a default of `false` in the core business method. Then these callers can drop the argument and stay correct. Only the custom-period path, which really is different, needs to say `true`. I prefer this to adding an overload. An overload would split the "unknown id sets the period to null" logic, or forward to it anyway.

The same cleanup runs through other screens. There, bare boolean arguments to `ReloadData` become named arguments, `HideMenu`'s `animated` argument becomes `generateClickTo`, and their comments are corrected. Any remaining caller that passes `true` for a custom period still needs a look so it keeps its explicit argument. A test should check that choosing a month or today by id behaves the same with the argument left out as with an explicit `false`.